Cash, second-currency, favor, experience and energy rewards each claim a sprite ("reward_cash", "reward_energy" and so on) for both their normal and interactive display. Those names probably match no art the game actually ships, so anything that shows these rewards is pointed at images that are not there. Amount rewards should state plainly that they have no picture and be shown by their amount text. When collected in play, they should rise from the middle of the area they were given in and fly to the HUD: energy to the energy counter, everything else to the currency counter.

Today AmountReward takes a sprite name in its constructor and keeps it in _spriteName. It returns that name from both DisplaySpriteName and DisplayInteractiveSpriteName. Each subclass passes a hard-coded string: CashReward "reward_cash", Cash2Reward "reward_cash2", FavorReward "reward_favor", ExperienceReward "reward_experience", EnergyReward "reward_energy". These names most likely match no real asset, so a display that trusts them is led to images that do not exist. The truthful answer is that an amount reward has no art of its own. I will drop the field and the constructor parameter, have both display methods return null, and update the summary comment. DisplayText and Apply stay as they are.

I could swap in names of sprites that do exist, but each currency would then need art no one has made. Returning null tells callers "show the text, not a picture". The catch is that every caller of DisplaySpriteName and DisplayInteractiveSpriteName must treat null as "no image" rather than load it or throw. I still need to check each one, including the interactive reward display, and probably adjust some.

The flight to the HUD belongs in HUDView. It registers itself as the position finder with InteractiveRewardManager when it starts and clears that only if it is still the one registered when destroyed. A reward rises at the centre of the rect it was given in. EnergyReward flies to the energy button and any other reward to the currency button. Tests should check that every amount subclass returns null from both sprite methods while its text and Apply are unchanged, and that a reward's target rect is the energy or currency button depending on its type.